In multiplayer, Mithrix's attacks strike once per machine. Every machine runs his states, and each one fires the leap's quakes, the shards, the wisp shotgun and the melee blast. Only the machine with authority over Mithrix should produce the hits, so damage and projectile counts are not multiplied.

This state is the crushing leap, which runs on the body machine. On landing it applies root motion toward the target and clears `crashing`. It then loops `quakeCount` times, firing a quake projectile through `ProjectileManager.instance.FireProjectile` at even angles around `characterDirection.forward`. Nothing checks `isAuthority`, so every client that simulates Mithrix fires its own set of quakes. LunarShards, FireShotgun and the melee `OnHit` BlastAttack have the same problem.

I'll wrap only the spawning loop in `if (isAuthority)`. The root motion, the `crashing` reset and `outer.SetNextStateToMain()` stay outside the check, so non-authority machines still move and leave the state normally. The other three skills get the same guard. A test should clear `hasAuthority` on Mithrix's NetworkIdentity, run each state on its machine (Weapon, or Body for the leap) to the end, and assert that a nearby Commando keeps full health and no projectiles are fired.